Several page controls misbehave when content is incomplete. The last-modified date control fails the page when there is no current list item; it should render nothing and leave the rest of the page intact. The meta tags need to hold up too. Quotes in the description must be encoded in the attribute. A missing creator column should give an empty dc.creator tag while the other tags still render. A list rollup with no settings should render nothing, and rows with empty notes should still render. Tests should pin all of this down so a broken list or page no longer breaks the page.

The LastModifiedDate control's Render passes SPContext.Current.ListItem straight to PublishingPage.GetPublishingPage. On a page that is not a list item, such as an application or error page, that item is null. The call then probably throws, and the exception escapes Render and takes the whole page with it. The control already handles a null publishing page by writing nothing, but it never reaches that check. My plan is to wrap the GetPublishingPage call in a try/catch, log the message in the same "In Render() of ..." style the other controls use, and return without writing anything. I could check ListItem for null before the call instead. The catch is broader, though: it also covers an item that is not a publishing page, and it matches how these controls already log and carry on.

To test this I need a page that has the control but no list item. I'll add a small page, NoItem.aspx, next to Errors.aspx in the temporary web root. It registers the METATagsGenerator assembly under the clf prefix and wraps the control in a div with class "modified". The host gets a helper, GetWithoutListItem. It saves SPContext.Current.ListItem, sets it to null, fetches the page with an empty query string, and puts the item back in a finally block. The finally matters because the fixture is shared across the class, and a test that fails mid-request must not leave later tests without a current item. The assertion is an empty div, not a missing one: the page around the control has to render, and the control has to add nothing.

For the meta tags, the test for the description will expect the quotes as &quot;. The fixture's description value probably needs the quotes in it, and I still need to check that. The dc.creator tag falls back to a per-language default. What happens when the column is missing altogether needs a test: dc.title should still render, and dc.creator should come out with empty content, not break the other tags. I'll use the host's GetWithoutColumn for this. I still need to confirm it exists and removes the column only for that request.

The ListRollup tests cover two edge cases. One is a row whose Notes cell is empty. It should still emit an empty Notes cell followed by the URL cell and its link, so the empty case needs its own assertion next to the existing "Figures &amp; tables" one. The other is a rollup with no attributes at all. I'll add it to Errors.aspx inside a div with class "empty" and expect that div to come out empty. The existing ArgumentException row for the missing view must still appear on the same page, so I'll fetch that page once and run both assertions against it.

Other files change too. The Lang value from the session is upper-cased before it is compared with "EN", so a lower-case session value still gets the English notice link. Separately, the LorveLix receiver now removes its trust-level modification by owner on deactivation. It adds that modification only when it is not already in the collection, and it disposes each web it walks. The web app receiver now rethrows after logging, so the activation tests for the missing feature folder and for the deployment pack expect the exception.

In this file, the tests should pin down: an empty "modified" div when there is no list item; the encoded quotes; an empty creator tag alongside a title; an empty Notes cell followed by its URL link; and an empty output for a rollup with no settings. I'll rename the last-modified test to say that nothing is written without a page.